The test host for the 2D display does not yet exercise several things the real system depends on. The steering value from the parameters file never reaches the data manager's processing output. Nobody listens for the frame inspector's result or, under AutoTri, for the auto IVC callback. Nothing reports what the file-save step leaves on the render record. The host also has no way to make the view manager freeze the display at a configured time. These paths need to be driven and made visible on standard error, so a run shows whether each one works.

Today the host's part of the 2D display does three things. It adds a second mode record beside the tissue record. It gives the data manager a process manager. It provides a frame hook, `FrameOf`, that only matters when a second mode exists. `FrameOf` returns null unless `_secondMode` is set and the name starts with "TFModeDisp". So without a second record, the host never sees a tissue frame at all. That leaves nowhere to react to frame time, and the view manager's auto freeze can't be triggered from the host.

For the freeze, I'll keep `FrameOf` returning a hook for every "TFModeDisp" name. The `_secondMode` check moves inside the lambda: with no second mode, the frame comes back unchanged. Before that, each frame's time is compared against `ResourceManager.GetValue("HostRun", "AutoFreezeAt", double.MaxValue)`. When the time is at or above that value, I raise `UpdateIdEnum.P_ViewMan_AutoFreeze` on the mode. The default of `double.MaxValue` means nothing changes unless the setting is present. Because the comparison is `>=`, every frame from the threshold on raises the event again. That looks harmless, but I should check that the view manager tolerates repeated raises. Raising from inside the frame hook seems better than adding a separate timer, because frame time is the clock the display actually uses.

For scan geometry, I'll copy `RecordParams.Steer` into `ProcessingOutput` only when `TryGetParameter` finds it. Writing a default would invent a steering angle the parameters file never gave. This runs next to `SecondMode` in the setup step, after the depth is written.

For callbacks, I'll subscribe to `RenderRecord.TriggerCallbackEvent`. The handler matches `P_Render_VideoFrameInspector_Finished` with a `CurrentVideoState` value and prints its mean gray. That needs a `using` for `VideoStatusInspectorCSLib`, plus the root `Alsaren.DataManager` namespace for `UpdateIdEnum`. Under AutoTri, I'll pass an `Action<BitmapInfo>` for `AutoIvcCallBack` through `unit.SetParam`. It prints the width, the height, and the green byte of the first pixel, index 1 of the back buffer. That index only holds green if the buffer is in the byte order I expect, so this still needs a check. Registration goes into the link step for "TFModeDisp".

For the save report, I'll read `OUTPUT_RADINAT_KA` from the render record. Only when it is present do I also print the pneumothorax frame count (default 0) and the update flag as an object. If Ka is absent, the save step probably didn't run, so the method stays silent. This is called first in the "TFModeDisp" per-record hook.

The test should pin down the freeze behaviour. With Live mode, three frames are pushed and drawn, and the green byte follows the latest frame. After switching to Freeze and updating at time 10, the cached first frame is reviewed. After `P_ViewMan_AutoFreeze` is raised on the mode, a later update at 30 must leave the bitmap unchanged. The other additions only write to standard error, so checking them would mean capturing that output.